Several MonsterShapeshift tests check for the absence of something in two different styles. Some use hand-written DoesNotContain predicates over Host.Lines or PointItemManager.LoadedItems. Others use the suite's own helpers. The mix makes the assertions harder to read, and it ties one test directly to the points SDK. The wanted result is that these "nothing happened" checks read consistently through the existing helpers, with each test's behaviour unchanged.

Elsewhere the tests already use a helper, Said(prefix), which returns an array of host lines starting with a prefix, and they assert counts on it. Two tests skip that helper and write Assert.DoesNotContain(Host.Lines, l => l.StartsWith(...)). One checks "toast: Monster Revealed!" after waiting 16. The other checks that no "toast: " lines appear while Quiet Popups is on. Since Said filters by prefix, Assert.Empty(Said(x)) says the same thing in the same vocabulary as the surrounding asserts.

The reveal test checks that no point item is equipped after the monster explodes out of Priya. It does this with DoesNotContain(PointItemManager.LoadedItems, i => i.IsEquipped), and that is the only reason the file imports LabFusion.SDK.Points. I'll use the fixture's Equipped collection instead and assert it is empty. That lets me drop the using. I should confirm that Equipped is defined on the test base and is derived from LoadedItems filtered by IsEquipped, so the meaning doesn't drift. If it is lazily evaluated or cached, emptiness has to reflect current state at assert time.

No production code changes. The tests should keep pinning the same guarantees: no equipped items after the reveal, no delayed reveal toast, and silence under Quiet Popups. One side effect is that failure messages will now print the offending collection contents, which helps with diagnosis.